The car movement script sets its facing rotation through a redundant `transform.transform` chain, and the camera follow script reads its target's position through `alvo.transform.position`. Both work, but they are needlessly indirect and confusing to read. The behaviour should stay the same, with the code accessing rotation and position directly on the relevant transform.

In `MovimentaCarro`, each of the four direction branches moves the car along one axis by `speed` and then sets a fixed facing angle: 0, 180, -90 or 90 degrees around Z. It sets that angle through `transform.transform.localRotation`. A Transform's `transform` property returns the same Transform, so the doubled access is only noise. I'll collapse it to `transform.localRotation` in all four places. The position updates and the angle values stay as they are.

The camera script gets the same cleanup. It reads `alvo.transform.position.x` and `.y`. Dropping the `.transform` only compiles if `alvo` is typed as a Transform. If it is a GameObject, its declaration has to change to Transform, and the reference assigned in the inspector probably needs a look. Nothing else should change.

A quick play test should confirm that the car still faces the right way in each direction and that the camera still follows within its x bounds.